Across the Xamarin views, handlers for combo selections and for the add-line popups first construct a throwaway object and then immediately overwrite it with the SelectedItem or the popup result. This misleads readers into thinking a default instance is in play. It also allocates objects for nothing. I want those locals declared and assigned in one step from the real source, with behaviour unchanged: the null checks and the catch paths should work exactly as they do now.

In this view, the popup handler creates `deta` as a new Cls_Orden_Produccion_Detalles and then replaces it with the cast result of ShowPopupAsync. The save path does the same with `bod` from ComboOrigen.SelectedItem and `bodDes` from ComboCarreta.SelectedItem. The `new` is never observed. The assignment that follows always replaces it, so a null SelectedItem still yields null and the existing `if (bod != null)` / `if (bodDes != null)` guards still decide. The fresh instances only suggest, falsely, that a fallback object exists. The popup path has the same problem: if the popup returns nothing, `deta` is null either way, the field reads throw, and the surrounding catch skips the line, as the comment already says.

So the fix is to collapse each pair into one declaration with the cast as initializer. I keep the explicit types rather than switching to var, so the handlers keep their current style. The nearby `nueva` must stay as a fresh instance, because it really is used as the copy target for the popup's fields. I should not remove it by pattern-matching on the same shape.

The same pattern sits in the sibling views for remesas, flota/rutas, cisternas and transfers, so I sweep those too. I check each case to confirm the initial instance is never read before it is overwritten. No behaviour should change, so what a test would pin down is that a null selection still skips the field copies. A cancelled popup should still add no row and leave the list rebound.